The project stops compiling because the bare name `Utils` is now ambiguous: more than one imported namespace offers a `Utils` class (the host API ones and our own helpers). The highlight-method set type has the same problem. I want every affected call to point unambiguously at the intended class, so the build works again and coordinate conversions and highlighting behave exactly as they do today.

`ToDisplayRect` converts the rectangle's bounds to mils with `Utils.CoordToMils`, casting each bound to int first (the comment notes this truncates values outside the int range). It then applies the border and x/y offsets and converts back with `Utils.MilsToCoord`. The bare `Utils` probably now resolves to several candidates, since our helpers class in Contracts.Helpers also defines `CoordToMils` and is becoming a home for extension methods. So I qualify these calls as `EDP.Utils`, which is the class they are meant to reach. I don't switch to our helper's `CoordToMils`: it rounds through `GetMilAccuracy`, which would probably shift display rectangles slightly. It may also lack a matching `MilsToCoord`. Qualifying each call keeps the numbers the same.

The same ambiguity needs fixing elsewhere. The DXP message-router calls get `DXP.Utils`, the origin offsets use `EDP.Utils.CoordToMils`, and the highlight code picks `EDP.THighlightMethodSet` or `RT_Workspace.THighlightMethodSet` depending on the API each call targets. Other files probably still need a look. A test should check that `ToDisplayRect` gives the same bounds as before for a rectangle with offsets and minimum sizes, including one whose coordinates go past the int range.